The recorder's options offer only one bitrate (192 kbit/s), one sample rate (44100 Hz) and one bit depth (16 bit). Users cannot pick lower or higher quality in the property grid. The standard choices should be offered: bitrates from 32 to 320 kbit/s, sample rates from 8000 to 48000 Hz, and 8, 16, 24 and 32 bit. Also, the integer BitrateVal property must convert to and from plain numbers like any int, instead of being treated as an enum.

Today the Bitrate, Samplerate and Bits enums each have a single member, so GetBitrates, GetSamplerates and GetBits each return one string. I am filling these enums with the usual values. Bitrate gets 32, 40, 48, 56, 64, 80, 96, 112, 128, 160, 192, 224, 256 and 320. Samplerate gets 8000, 11025, 16000, 22050, 32000, 44100 and 48000. Bits gets 8, 16, 24 and 32. Each member keeps a Description like "128 kbit/s", and its numeric value is the real quantity. The existing members keep their names and values, so stored settings that use them should still load.

The converter needs care. EnumDescriptionConverter derives from EnumConverter and assumes EnumType is an enum. ConvertFrom already skips the description lookup for a non-enum type, but ConvertTo and the standard-values logic do not. A property like BitrateVal, an int, can end up with this converter. I could give it a separate attribute, but the smaller fix is inside the converter. When EnumType is not an enum, ConvertTo and ConvertFrom should pass the call to TypeDescriptor.GetConverter(EnumType). GetStandardValuesSupported should return false, so the grid shows no dropdown of bogus values. Probably nothing else in the converter touches EnumType in a way that breaks, but it is worth checking.

The tests should pin the full, ordered lists returned by GetBitrates, GetSamplerates and GetBits. The order follows the enum declaration. Through TypeDescriptor, the test should also fetch the converter for "BitrateVal". It should check that 0 becomes the string "0" and that "128" comes back as the int 128, not an enum value. The existing Format round-trip stays as a regression check.